The code that builds a link to a single object in an app casts the result of `GetInfo()` to `NxInfo` in both the full-session and active-app paths, even though that call probably already returns `NxInfo`. Please drop the redundant casts so the code is cleaner, with no change in behaviour.

Right now, both branches that build the object URL open an app. One goes through `location.App` with a full session, the other through `location.ActiveApp`. Each then calls `app.GetGenericObject(objectIdentifier).GetInfo()` and wraps the result in an explicit `(NxInfo)` cast before checking `info.Type == "sheet"`, which picks between appending `&sheet=` and `&obj=`. The cast most likely exists because `GetInfo` once returned a looser type. If it now returns `NxInfo`, the cast does nothing except add noise and possibly an analyzer warning.

My plan is to remove the cast in both places and keep the declared `NxInfo` type on the local, so the compiler still checks the assignment. I still need to confirm the return type of `GetInfo` in the library version being referenced. If it is not `NxInfo`, this will fail to compile rather than misbehave. No runtime behaviour should change. A test that builds a URL for a sheet and for an ordinary object, and checks the `&sheet=` versus `&obj=` suffix, should pass unchanged.